The CauseMorte SOAP client's Read operation returns its own proxy-local CausaMorte type, not the shared service-model type the rest of the application uses. Callers have to convert between two parallel classes. Read should return the shared model directly.

Today ReadAsync in the CauseMorte service contract returns a Task of Torlanex.ProgettoAnagrafe.SOAPServices.Anagrafe.CauseMorte.CausaMorte. That is a type scoped to the client proxy namespace, so any consumer that works with the shared CausaMorte model has to map one onto the other. The same pattern holds in Professioni, PianoSezioni, Procedimenti and Nuclei, where Read-style operations are being pointed at shared model types. I want CauseMorte to follow the same approach. The target type is global::ProgettoAnagrafe.SOAPService.ServicesModels.CausaMorte, and I use the global:: prefix so the name cannot bind back to the local CausaMorte inside the enclosing namespace.

The operation attributes stay as they are: the Action URI, XmlSerializerFormat with SupportFaults, and the IData known type. Because of that, the shared type must serialize with the same XML element names and namespace as the proxy type did, or deserialization will probably produce empty fields. I still need to check this. Callers of ReadAsync and the client class that implements the interface also need updating. The local proxy CausaMorte may become unused, so I should check whether other operations still reference it. A test should read a known Codice and check that every field is populated on the shared model.